With LinkEnteredTextWithIndex on, the counter sometimes ignores what the user types: after a refresh that leaves the text unchanged, the next typed entry is not looked up. Also, an item reached with the arrow buttons is forgotten. Typed text should always be looked up, and the arrows' choice should be kept as the selection.

In the counter's UpdateEditText override, internalTextChange is set to true before base.UpdateEditText so that ControlValueChanged does not treat the resulting TextChanged as user typing. Nothing clears it afterwards, and it is probably only reset once a TextChanged arrives. A refresh that leaves the text as it was raises no TextChanged, so the flag stays set and the user's next edit is mistaken for ours and never looked up. I will clear the flag right after the base call. Clearing it in the handler instead would still miss the no-event case. The arrows have a related problem. UpButton and DownButton call the swapped base methods, but the counter's own SelectedItem is not updated. So when typed text matches nothing, the fallback is a stale item rather than the one the arrow reached. I will assign this.SelectedItem from base.SelectedItem after each move.

The test should show both fixes. With the link enabled and the first item selected, typing two entries in a row must each be looked up, with the second one giving "garden". Then DownButton is pressed, and typing "attic" must leave "Kitchen", the item the arrow reached.